In the summary-functions dialog, a text box in a grouped report can offer only the rows in a group, and only when it sits in a group header or footer. The group count and the running group numbering should be offered whenever the report has a group header, wherever the text box sits.

Right now, after adding prTotalRowCount, FrmSummaryFunctions checks ComboGroup.Items.Count as a Boolean, so any nonzero count passes. Inside that check it adds nothing unless proControlPosition is SectionType.GroupFooter or GroupHeader. In those cases it adds the per-group row summaries, prTotalRowsInGroupFooter or its header counterpart. So a text box in the detail section or a page section of a grouped report gets no group summary at all, even though counting groups or numbering them does not depend on where the box sits.

I add prTotalGroupCount and prRunningGroupNumbering inside the existing count check but before the position test, and leave the position branches as they are. That way the rows-in-group entries still need a group band, while the group entries only need a group header to exist. I also rewrite the comment above the check so it describes the new rule. I have not confirmed that both constants exist and that the code that consumes them handles these two selections. That needs a look. A test should open the dialog for a Detail text box in a grouped report and see both entries and no rows-in-group entry. It should check that a group-footer box lists all three, and that a report with no group offers only the total row count.